Content information built from a file reports its last write time as the file's creation time. The recording time copies that value, so both are wrong for any file edited after creation. Both should reflect when the file was actually last written.

Right now the block that fills retValue from fileInfo copies Attributes, CreationTime and LastAccessTime straight across. LastWriteTime, though, is built from fileInfo.CreationTime. Then RecordingTime is set to retValue.LastWriteTime, so the mistake also lands in the recording time. The comment describes this mapping. Still, the property name and the other fields mapping one-to-one make it look like an error. It means a modified file shows its creation moment as both its write and recording times.

The fix is to build LastWriteTime from fileInfo.LastWriteTime, the same way the other two timestamps are built, and to reword the comment to match. I'm keeping RecordingTime tied to LastWriteTime, so it follows without a separate change. Callers that depend on RecordingTime equalling CreationTime will see different values, so their uses still need a look. A test should create a file, set its write time apart from its creation time, and check that both LastWriteTime and RecordingTime match the write time.